The XML-unescaping helper in the DB cache manager is not the true inverse of XmlSpecial2Normal. It decodes "&amp;" first, so text like "&amp;lt;" comes back as "<" instead of "&lt;". Cached values containing literal entity text get corrupted on a round trip. Decoding should restore exactly what was encoded.

Right now the method returns "" for an empty input. Otherwise it replaces "&amp;" with "&" first, then handles "&lt;", "&gt;", "&apos;" and "&quot;". Because the ampersand is restored first, any encoded literal entity other than "&amp;" gets decoded twice. An original "&lt;" is encoded to "&amp;lt;", then comes back as "&lt;" and finally as "<". The comment even admits the result is not always the exact inverse. The fix is ordering: decode "&amp;" last. Any "&" it produces is then never rescanned by the other replacements. This mirrors the encoder, which probably escapes "&" first for the same reason; that is worth a quick check. A single-pass parser or an XML library decoder would also work, but reordering is the minimal change and keeps the existing Replace chain.

I also need to update the comment so it describes the new order. A test should round-trip strings such as "&lt;", "a&b<c>'\"", and "&amp;" through both methods and assert equality. It should also check that "&amp;lt;" decodes to "&lt;" and that empty input still yields "".